River shapes are unusable in the map editor right now. They still go through the old per-type river grid singleton for excavation bookkeeping, while pitches and moats are moving to per-layer managers. The class also cannot build its own water surface or reload from a saved map. Users need to place rivers, see the water at the right height, and reopen saved maps with their rivers intact, without the terrain being dug a second time. Rivers should track their tiles the same way pitches and moats do.

RiverShape registers each of its tiles with the excavation grid by calling RiverGrid.Instance().SetExcavationGrid. It does this in the bulk registration loop, when a new shape is attached, and when nodes are appended. DetachNode passes null to clear a tile, and Update waits for RiverGrid.Instance().Initialised before calling UpdateRiverGrid. The Pitch and Moat shapes are being moved to per-layer managers, so river grid ownership moves too. I want every one of those call sites to go through RiverLayerManager.Instance() instead. The logic stays the same: SetExcavationGrid(node, this) to claim a tile, SetExcavationGrid(node, null) to release it, and Initialised as the gate. I could keep RiverGrid as a thin forwarder, but two entry points to the same state would drift. Whether RiverGrid itself can go away still needs a look across the project.

The class body already uses m_pNodeList, the m_bHas… flags, m_bNeedsToUpdateGrid and a native handle, and calls helpers to rebuild the mesh, set the shader height and dispose. These members are not declared yet, so I am adding them. I am also adding the fields, a default constructor and a serialization constructor, laid out like the pitch and moat versions so the three shapes stay easy to compare.

The default constructor creates the native tiled mesh with CreateTiledMesh(16u) and calls UpdateShapeName. Pitch uses 8u and moat 128u, so the argument is a per-type setting I am carrying over, not something I am changing. The serialization constructor creates the same mesh and reads, in order, the version as an Int16, the node list through LayerHelper.ExcavationHelper.ReadNodeList, and RiverHeight as a single. The version value is read but not used for branching yet.

The saved terrain is already dug, so the serialization constructor must not dig again. It only sets m_bHasNodeListExpanded, so the next Update rebuilds the mesh, and m_bNeedsToUpdateGrid, so the grid registration is deferred. This deferral matters because the layer manager may not be initialised while the scene is still deserializing. The Update gate keeps the flag set and retries on a later frame until Initialised is true. The default constructor does not create m_pNodeList, so where a fresh shape gets its list before Update touches it needs a look.

The native helpers are small. UpdateNativeRiverMesh resets the mesh and then adds all tiles in m_pNodeList through AddTiledMeshTiles. UpdateShader passes GetMeshHeight to SetTiledMeshHeight. UnsafeDispose destroys the mesh only if the handle is non-null and then nulls it, so a second dispose does nothing. ResetNativeRiverMesh and GetMeshHeight are called here, and whether they exist with matching signatures still needs checking.

A test should round-trip a river through GetObjectData and the serialization constructor. It should check that the node list and height come back equal and that no terrain is dug while reading. It should also check that Update before the layer manager is initialised leaves the grid untouched and the flag still set, and that the tiles are registered to the shape once the manager is initialised. Detaching a node should clear its grid entry, and disposing twice should not fail.